Two issues at the game table. First, the player profiles fill in the order the server sends the users, so the local player is sometimes shown in the second slot. The start and end popups always show the local player first, and the table should match them. Second, after a booster is used its button can still be tapped. It should stay off until the player can play again, so the same booster cannot be sent twice.

Right now updatePlayerProfile copies users[i] into players[i] in the order given. I need to put the entry whose userId matches DataManager.instance.myUserData.userId into the first slot. I'll clone the array and swap only when that index is greater than zero. A full re-sort would also change the order of the other players, which I don't want. The original array stays untouched for the caller. If the local user is missing (index -1) or already first, nothing changes. The loop keeps its existing bound on both players.Count and the array length.

For boosters, useBooster only sends UseBoosterCmdOut. I'll also set boosterButtons[(int)boosterType - 1].isEnabled to false, which assumes the enum starts at 1. Turning the button back on is left to whatever code enables playing, and that re-enable path still needs a check. A test should click SpeedStrikeButton and then assert that its UIButton isEnabled is false. Ideally another test would check that the local player's data ends up in players[0] even when the server lists them second.